Style item previews are always drawn without any color management: the color model and RGB/CMYK profiles set on the active view are ignored. Previews should be drawable under given color management settings, so symbols look the way they will on the map or in print.

The helper that wraps `StyleService.GenerateStyleItemPreviewBuffer` always passes null where the service takes color management arguments. No caller can get a color-managed preview, even though the service already accepts such arguments. The fix belongs in this wrapper. I do not want to change the service or push callers to reach `MappingModule.Current.StyleService` directly. I am adding an overload that takes an `IColorMgmtArgsInterop` and forwards it. Everything else is passed through unchanged, including the null second argument, `ref patchShapeArgs`, `fitSymbol` and `transparency`.

I am keeping the existing signature as it is, so current callers still get the unmanaged preview. Passing null for `colorMgmtArgs` to the new overload should behave the same as the old one. The arguments themselves come from the active view's color settings through a separate helper that handles the style-search context. Callers that need color-managed previews still need a look to switch them over. A test should check that the overload forwards the given arguments and that a null argument matches the old output.